The string-to-table converter in Binder.Converter.Strings treats the row and column separators as regular expression patterns. Separators such as "|", ".", "+" or "\" are very common, and with them the input is split in the wrong places or an exception is thrown. Callers mean the separators as literal text, and the converter should split on them exactly as written.

Right now the function passes strSepRow and strSepColumn straight to Regex.Split. That makes every separator a pattern. A "|" is an empty alternation, so it matches between every character. A "." matches any character. A lone "\" or "(" is an invalid pattern and throws. Nothing in the method says the separators are meant as regex, and the null/empty guards treat them as plain strings, so callers probably expect literal separators.

The smallest fix is to pass each separator through Regex.Escape before splitting, once for the row split and once for the column split. I could use string.Split with a string[] separator instead. But keeping Regex.Split with an escaped separator keeps the rest unchanged: empty entries are still kept, and the trim and null-row counting work as before. Multi-character separators such as "\r\n" or "||" still work, because Escape keeps them as sequences. Callers that rely on pattern behaviour would break, so that still needs a look across the project.

A test should split "a|b;c|d" with row ";" and column "|" into two rows of two cells. It should also cover "." and "\" as separators, and check that a plain separator like "," gives the same result as before.